When the axial line tool is pressed and released at one point without moving, the click probably does not get refused as it should. It should never become a start line. The user should get one dialog telling them so, and a proper drag should still work afterwards.

The axial generator tool builds its start line from a mouse-down and mouse-up pair. When nothing moves in between, it probably builds a zero-length line or reuses an end point left over from an earlier gesture, rather than rejecting the input. I want the tool to check whether a move happened since the button went down. If none did, it shows one refusal dialog and keeps waiting for a real start line. A separate move flag is better than comparing the two screen points, because a gesture can come back to where it began. The same no-move case matters in the bucket tool. There a later bare click should not draw a ray to the previous drag's end, so I need to look at that handler as well.

The test runs the tool inside the existing refusal test with dialogs answered "OK". It converts map point (50, 30) to screen coordinates and sends OnMouseDown then OnMouseUp at that same spot. Then it asserts that exactly one dialog was shown. After that, the existing drag from (30, 30) to (30, 20) must still end with the "start axial line is intersected with buildings" message. This shows the bare click left the tool able to take the next gesture.